When the main window's close is cancelled, the unsent receipt the inbound wizard generated is still deleted, so it is gone although the window stays open. A controller the form has already dropped also keeps reacting to later closes. A receipt should only be removed when the window really closes.

Today Window_Closing sets e.Cancel when _mainLauncherForm is disabled. Separately, when no email was sent and the form is enabled, it deletes ManifestFileSaved if that file exists. That second check never looks at e.Cancel. If another Closing handler has already cancelled the close, for example a confirmation, the receipt file is still deleted while the window stays open. I am adding !e.Cancel to the condition so the deletion only happens on a close that goes ahead. The disabled case was already excluded by the IsEnabled check, so its behaviour stays the same.

The handler is private, so the form probably cannot detach it. When the form nulls _inboundController during reset, the old controller stays subscribed to Closing and could later delete a file for a wizard run that has already ended. I am making Window_Closing public so the form can unsubscribe it before dropping the controller. A test should check that a cancelled close keeps the file and that a close that goes ahead removes it.